A DCC-EX command station that is connected and reports its track power, but has not yet sent that report, is treated as cleanly off. A strict start then goes ahead without the operator confirming that track power is off, even though nobody actually knows the power state. The station's power should count as pending until it reports. A strict start should then refuse and ask for the operator's off confirmation, because assuming "off" for a live connection that has said nothing is unsafe for a running layout.

The track power state property on ManagedHardwarePowerSnapshot works as a cascade. Any issue gives Refused. Any powered-on connection gives On. Otherwise the state is Pending if AnyConnectedAwaitingPowerReport is true or NotConnectedConnectionIds is non-empty, and CleanOff in every other case. A connected DCC_EX connection with CanTrackPower set, whose runtime snapshot is Connected and has not yet reported power, probably does not trip AnyConnectedAwaitingPowerReport. It then falls through to CleanOff, and the strict admission check sees nothing to confirm.

The snapshot already has an Unreported notion, and I think it covers exactly this case. So I want to add Unreported to the Pending condition next to the other two terms. I don't want to widen AnyConnectedAwaitingPowerReport itself, because other callers may depend on its narrower meaning, and I still need to check which ones do. Putting the term in the state cascade keeps the precedence as it is: issues still give Refused and a reported power-on still gives On. The only change is that this silent case moves from CleanOff to Pending. I also need to check that AdmissionRefusal under NativePhysicalPowerAdmission.Strict maps Pending to a refusal rather than only handling Refused.

The test should build the real path. That means a hardware configuration snapshot with one DCC_EX connection that can track power, a connection plan from it, and a registered connection whose LocoNet runtime snapshot is Connected with unknown expanded support and zeroed counters. It then runs CaptureNative on all of that. It should assert together that the state is Pending and that the strict admission refusal is "native_physical_power_off_confirmation_required". That checks both the state and what the operator is asked for.